When an ad is looked up by an id that does not exist, or an ad has no goods ids set, the ad-goods lookup in the b2b service crashes with a null reference. Callers should get a clear business error for a missing ad, and an ad with no goods should simply be handled without crashing.

Right now the method runs "select * from ad where ad_id = @ad_id" through Db.ExecuteToModel and uses the result straight away. It calls ad.goods_ids.Split on ',' and the full-width '，'. If no row matches, ad is null. If the row's goods_ids column is null, Split is called on null. Either way the caller gets a raw NullReferenceException instead of a readable message. The project already reports business errors through RenritroException. So for a missing ad I'll throw that with "广告不存在！", which means importing Api.Helper.Exceptions.

For a null goods_ids I'd rather not fail at all. I'll treat it as an empty string. Splitting "" still yields one empty entry, so goods_nos.Any() stays true and the ForEach still runs once with an empty item. I need to check that an empty goods number there doesn't end up in a broken IN clause or a bogus parameter. Tests should pin down the error for an unknown ad_id and a call on an ad whose goods_ids is null.